The custom progress bar has two problems. When the value passes the overload threshold and no warning level is set, it still paints a warning band. It also leaks a bitmap, a Graphics and three brushes every time it is resized or its colours change. The band should appear only when a warning level is set, and the old drawing resources should be freed.

In the paint path, once minOverload is positive and Value exceeds it, I set rectWarn.Width to the span between reductionFactorWarn and reductionFactorOver. I do that without checking whether a warning threshold exists at all. With minWarning at zero or below, a warning-coloured band still gets drawn from the warning offset to the overload offset. I'll guard it with minWarning > 0 and give a zero width otherwise, which matches how the earlier branches probably treat a disabled warning.

The rebuild routine makes a new offscreenImage, offscreen Graphics and the brush, brushWarn and brushOver objects on every resize and colour change. It never disposes the previous ones, so GDI handles pile up. Before building the new set I'll dispose the old set, using offscreen != null as the sign that a previous set exists. A test should capture the old offscreenImage by reflection, resize the bar, and check that reading Width on the old image throws ArgumentException, which is what a disposed Bitmap does.